The popup windows that derive from UIBaseWindow each refer to the shared base state under a different name. The window ID appears as mWindowID, atx or nWindow. The window-data fields appear as mUIWindowType, windowType, bShowCenter and others. The "animation in progress" flag appears as isPlaying, bIsAniming or m_CanTouch. Each window should use the base class's single names for these, so that the windows read alike, compile against the same base members, and new windows can follow one pattern.

In this diamond exchange window, InitWindowOnAwake stores the ID in mWindowID, and the close button's handler passes mWindowID to UIManager.HideWindow. InitWindowData sets windowData.mUIWindowType, mUIWindowShowMode and mUIWindowColliderMode. ShowWindow and HideWindow set isPlaying to true before the enter or quit tween and set it back to false in the tween's callback. Every sibling window does the same things under its own names. That suggests the base class and window data have been settled on windowID, windowData with WindowType, WindowShowMode and WindowColliderMode, and isAnimationIng, and each window has to be brought in line with them.

I could add alias properties in the base class so the old names keep compiling. That would only keep the inconsistency alive, and a window could end up writing one name while the manager reads another. So I rename the uses in each window. This is a plain rename: the ordering in InitWindowOnAwake, the popup, do-nothing and with-background settings, and the flag's true-then-false sequence around the tweens all stay as they are.

Every remaining reference to the old names has to go, including in windows I am not editing by hand, such as UIGuidance14, UIStrategy, UIAbout, UIExchangeStamina and UILottery. A build is the main check. Beyond that, a test should open and close this window through UIManager. It should confirm that the window is hidden by its own WindowID_DiamondExchange ID, and that isAnimationIng is true during the tween and false once the close completes and the callback has run.